While an order is being added or edited, the order list is disabled. If a train change arrives in that window, the form can end up rebuilding and landing back in the same handler instead of just noting that a refresh is due. The change should be held back quietly and applied once editing ends.

Today `AddTrainToOrderList` only touches the list when `orderList.Enabled` is true. Otherwise it sets the `RequireUpdate` property to defer the change, and the other list-changing method next to it does the same. The existing comment describes this as deferring. But setting the property is probably not a passive flag: it seems to kick off a rebuild that calls `AddTrainToOrderList` again. With the list still disabled, that call sets the property again, so deferring becomes re-entry, and possibly a loop.

I could add a re-entrancy guard or change the property setter. But other callers probably rely on the setter's rebuild, so I will leave it alone. In both disabled branches I will set the `requireUpdate` backing field directly, and update the comment to say why the property is avoided there. I still need to check where `requireUpdate` is read when editing finishes, to confirm the deferred rebuild actually happens. A test should add a train while the list is disabled and check two things: the handler returns without re-entering, and a single rebuild happens once the list is enabled again.